The console's `arrastrar` command cannot test dragging an action onto a hotbar quick slot. Today it only fires begin/drag/end drag on the first drag handler found on the object or its parents, all within one frame. No pointer down or up, no drop on a target, and no mouse state that a hold-to-drag check could see. It also only takes a pixel offset. I want `arrastrar NOMBRE DESTINO` as well as `arrastrar NOMBRE DX DY`, and both should behave like a real mouse drag over several frames. That way tests can check that a dragged action lands in its slot and leaves no ghost behind.

Right now `Arrastrar` is static and synchronous. It walks up from the found object to the first transform that has an enabled `IDragHandler`. It builds one `PointerEventData` at that transform's position and calls OnBeginDrag, then four OnDrag steps of a quarter of the delta each, then OnEndDrag, all inside one call. That is enough for moving a HUD row, but a person dragging an action to a quick slot does more. They press, hold, move, and release over something, and the game's side probably relies on pointer down/up, a hold time, mouse button state and an `IDropHandler` on the target. None of that happens today, and the whole gesture takes no frames.

My fix is to turn the drag into a sequence that runs over frames. `PasosArrastre` is an IEnumerator. It presses with the mouse held through `Input.MantenerTecla` and the cursor moved with `Input.MoverRaton`, and sends pointer down to where the event system would send it. It waits 0.35 s of unscaled time, then begins the drag and takes four lerped steps from the start to the end, one per frame. Then it releases the button and raycasts at the final position. It sends pointer up to what was pressed, a click only if the hit object's click target is the pressed one, a drop to the nearest drop handler over the hit, and finally end drag. One more frame is yielded so the release is seen and anything the drag drew can go away before the next console line runs.

Driving the sequence needs a hook. I could use a MonoBehaviour coroutine, but the console is a plain class. So I keep the enumerator in a field and step it from `Motor.DespuesDelCuadro`, unsubscribing before subscribing so a repeat never double-registers. `Atender` must not dequeue another line while `arrastre` is non-null, just as it already waits on `esperarHasta`. The first MoveNext runs right away so the press happens in the same frame the line is read. When the enumerator finishes, `PasoArrastre` unsubscribes and clears the field.

Targeting now copies what the event system does. `Con<T>` returns the object or nearest parent with an active, enabled component of that interface, and `A<T>` calls every such component on exactly that object. The pressed object is the pointer-down target, or the click target if there is none. The dragged object is found separately. When the second argument is a single word it is looked up as the destination object, and its centre on screen becomes the end point. If that lookup fails, the command reports "no hay" and does nothing. Otherwise DX DY is added to the source centre. The start now comes from `CentroEnPantalla`, where a person would click, not from the transform's position. When the object has no drag handler the old message "no se puede arrastrar" no longer appears. The press and release still happen, which is what a mouse would do.

Because the drag now takes frames, callers can't assert right after `Ordenes`. The HUD tests need a helper that sends the line and waits until `Input.GetMouseButton(0)` is false. Since release happens one yield before the enumerator ends, the helper returns after the drop and end drag. The header comment should mention the DESTINO form.

Tests should pin three things. The existing row drag must stay locked when the HUD is locked and move by exactly (40, 30) when unlocked, with the prefs saved. Dragging `BtnBalas` onto `BtnHotbarUp2` must store "balas" in quick slot 2, which shows that the hold, drop routing and destination lookup work. And no `HotbarDragGhost` may remain afterwards, which checks the final frame.